In the Aud daily check dialog, the Help and Back buttons don't carry the wording they should. Help should show the localized "Help" text, and Back, shown while instructions are open, should read "Ok". Users need clear, translated labels to know what each button does.

The Aud daily check view model clears Buttons and adds three of them. Help is visible only when ShowInstructions is false and sits on the left. Back is visible only when ShowInstructions is true. Cancel sits on the right. Help and Back set no label, so whatever text they show probably comes from a default tied to their ButtonType. When Back only dismisses the instructions, "Ok" reads better. The other dialogs here (the Hit module calibration dialogs, the login view, the VRA playlist setup) are getting explicit labels from Resources too, so the best fix is to give these buttons their text directly rather than change any shared default. That keeps other dialogs that use ButtonType.Back or Help as they are.

I'll set Label = Resources.Help on Help, next to its HorizontalAlignment. I'll set Label = Resources.Ok on Back. Cancel stays as it is. Resources.Help and Resources.Ok need to exist in this module's resources, and that still needs checking. A test should confirm each button's label and that the visibility conditions don't change.